The game screen class is hard to read and maintain. Several names say the wrong thing: the 15-second bonus constant is called as if it counted powerups, and the map-layer reader calls its width "rows" and its height "cols". There are many throwaway names with no meaning, and redundant temporaries and casts. The tile size 50 and screen width 1280 are hard-coded in places that should follow the class's existing cell-size and screen-width values. Please clean this up so the code says what it does. Gameplay, rendering, timing and map loading must behave exactly as they do now.

Right now the class defines numPowerups as 15, but it is only ever used to build a TimeSpan of seconds for the great-start bonus and the pickup bonus, which match their "+15 sec" bubbles. The name misleads anyone who reads it, so I'll rename it to bonusSeconds and update both call sites and the comment. The value stays 15, so both bonuses still add the same time.

The map reader is the most confusing part. loadLevelLayer reads two little-endian 16-bit values. The first sizes the array's first dimension and the inner x loop, and the second sizes the y loop. So the first value is the width and the second is the height, but they are stored in variables named rows and cols. The counter that matches the marker is called rowsCounter, and the stream is called i. I'll rename these to width, height, matched and stream. The order of reads, the fix for negative values, the array shape new byte[width, height] and the loop order all stay as they are, so the bytes land in the same cells. getTileMap only gets the stream rename. In loadMap, tempMAP sits next to the unrelated local tempMap, which invites typos, so I'll rename it tempTile.

The tile size 50 is written out in the rendezvous position, in activateEntity, in the setLayer calls and in the HUD star position. Other code in the same class already uses cW, for example first_layer.getColumns() * cW in the parallax maths. I'd rather use cW and cH than add a new constant. Still, I need to confirm that cW and cH are both 50, because otherwise entity placement and the layer cell sizes would shift. In the same way, 1280 in the camera clamp and the background and parallax scroll formulas becomes screenW, which is declared as 1280. I'll leave layYpos at -22 as a literal and drop the zero2 temporary. zero becomes runnerScreenX.

The remaining changes are cosmetic: inline temporaries in setLayer, getMyKey, getEntity, the entity scan, the HUD speed and the message box paint. I'll also rename dadada, hazard, sss, momo and aa to continueData, speedFactor, prompt, pairWidth and spiralFrame or skyFrame. I'm also dropping the Texture2D casts on hud, hud_speed, mapbar, checkpoint, star, distancehud, sfondo, sf_spirale, spirale, numeri and parallasse, and the casts on obstacle.clone() and runners[0].clone(). These only compile if the fields are already typed as Texture2D, or as something drawImage accepts with a Width property on mapbar, and if clone() on those types already returns Obstacle and runner. I have to check those declarations before I rely on it. If clone() returns a base type, the casts have to stay. The pufc copy of pointerCheck was already a float, so using pointerCheck directly is the same.

One subtle spot is the operator precedence in getMyKey. The expression 1 << key & mask is left unchanged. Only the declare-then-assign is merged, so the existing comment about shift binding tighter still holds. The checkpoint and star arithmetic keep the same grouping. Apart from the dropped casts and using pointerCheck for pufc, the only change there is mapCol * cW in place of mapCol * 50.

Since nothing is meant to change behaviour, a test should check equivalence. Loading a known map should give the same tile, collision and entity arrays, with the first dimension matching the first size value in the header. Entity and rendezvous positions should still be multiples of the cell size. The camera clamp should still allow at most map width minus 1280. The great-start and pickup bonuses should each add exactly 15 seconds. The speed factor should still be 0.7 plus 0.3 per full cycle in tap mode. A build also checks the cast removals at compile time.